PurchasingProcessPopup has spelling mistakes in its comments and region names: "Displaies" in the summary comment for DisplaySuccess, and "ENABLIMG" in the region label for the window control methods. These make the code look careless and are harder to search for, so they should be spelled correctly.

The documentation comment on DisplaySuccess reads "Displaies icon with success result…", and the region around EnableParentWindowControl and the related methods is labelled "POPUP BLOCKING AND ENABLIMG WINDOW CONTROL METHODS". Both are plain typos. They do not affect behaviour, but they show up in IntelliSense tooltips and in the editor's region outline. Someone searching for "ENABLING" or "Displays" will not find them.

I only correct the words to "Displays" and "ENABLING". I leave the rest of the wording as it is, including the awkward "then hide and then destroy it", so the change stays a pure spelling fix. Since #region labels and XML doc text are not compiled into anything, no callers or serialized data depend on them. No test is needed beyond the project still compiling. Other files with similar typos are probably being fixed alongside, and it is worth a quick search for the same misspellings elsewhere.